The FollowUp module's services no longer build. Several service files import namespaces that no project in the current build defines, such as the Debtors and Draft DTO namespaces, the Debtors requests namespace, and two API DataAccess namespaces. The compiler rejects those imports. The visualization service also needs to be declarable across more than one source file, so members can live beside the existing ones without all of them sitting in a single file. I want the module to compile again without changing the behaviour of any existing endpoint.

FollowUpVisualization is an [Authenticate] service deriving from WorkBookService. Its async Get handlers include the one for JobsReadyForInvoicingWithoutFinalInvoiceVisualizationRequest. The file imports WorkBook.Shared.ServiceModel.DTO.Debtors, DTO.Draft, Requests.Debtors, WorkBook.Billings.API.DataAccess and WorkBook.FollowUp.API.DataAccess. No part of the build declares any of these namespaces, so each using directive is an unresolved-namespace error. The sibling FollowUp service files have the same problem with their own imports.

I could delete these directives outright, or add empty namespaces to satisfy them. Empty namespaces would hide a dependency that really is missing, so I won't add them. Instead I'll comment each directive out and note that no part holds the namespace. That keeps the build honest and leaves a clear trace if a later part provides the namespace again. The risk is that a type from one of those namespaces is still used in the class body, which would turn a bad import into an unresolved type. I still need to check the method bodies for that, and the remaining imports such as the FinanceAdministration and FollowUp DTOs should probably cover what the class uses.

I'll mark the class partial, as FollowUpService is in its sibling file, so other source files can add handlers to the same service type. Any other declaration of FollowUpVisualization that names a base class must name WorkBookService. Whether repeating [Authenticate] on another part is allowed still needs a look. The key check is that the module compiles, and a request to the invoicing visualization endpoint should still reach the same Get handler behind authentication.